The bitmap-to-image converter leaks a GDI handle every time it turns a System.Drawing bitmap into a WPF image. Views that rebind images often slowly use up the process's GDI handle quota and can eventually fail to draw or crash. The conversion should release everything it allocates, so that repeated conversions leave no handles behind. The produced image should look exactly the same as before.

Right now BitmapToBitmapSourceConverter.Convert passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The existing comment already says GetHbitmap makes a new GDI handle on every call, but nothing ever frees that handle. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not take ownership of the HBITMAP. The handle therefore outlives the call and leaks once per conversion. Nothing in System.Drawing releases a raw HBITMAP for us, so I need a P/Invoke of gdi32's DeleteObject. To use it I keep the handle in a local, create the source inside a try, and delete the handle in a finally, which frees it even if the WPF call throws. I am not caching a converted source. That would change behaviour for mutable bitmaps and would not fix the leak for new inputs anyway.

A null or non-Bitmap value still skips this whole path and returns null. The converter in the ThopEasyPlus project's PumpTypeToTherapyIconConverter uses the same pattern, so I am fixing it the same way. Other callers of GetHbitmap probably deserve a check too. A test should run Convert many times and confirm the GDI object count for the process stays flat. It should also check that the result is still a non-null BitmapSource of the right size.